The batch launcher has no dedicated exit code for startup failures. These include a missing first argument, a missing settings file, bad step definitions, or a tool switch that fails. Schedulers and scripts need a distinct negative code so they can tell these apart from step failures.

The shared RetCode enum in RetCodeUxer has Success at 0, and each failure has its own negative value, ending at SftpTestConnectError = -23. The doc comment says values must never be renumbered or reused, and new codes take the next free negative number. The new batch entry point can fail before a step runs. That happens when the processing-section argument is missing, the settings file at IniHelper.INI_PATH is absent, step info can't be built, a step signature won't parse or lacks a section name, a step name isn't registered, or a tool switch handler fails. None of the existing SFTP-style codes fits these cases, and borrowing one would mislead callers.

I plan to add BatchStartError = -24 and update the summary range to "-1 to -24". I considered one code per startup cause, but a single code keeps scripts simple, and the log message already carries the detail. Step failures still return their own ExitCode from the result DTO. A test should check that -24 is unique and that the earlier values are unchanged.